The reflective ConvertResult dispatcher remembers the last overload and result it invoked and never clears them. If a later, unrelated call converts the same object with the same overload, the dispatcher wrongly refuses and throws. The recursion guard should block only nested self-dispatch during the running call, so repeated legitimate conversions keep working.

Right now the dispatcher looks up a ConvertResult overload matching result.GetType() and invokes it only if m differs from lastMethod or result differs from lastResult. It then stores m and result in those fields and never restores them. The guard is meant to stop an overload from dispatching back into itself, but because the fields outlive the invocation, a fresh top-level call that converts the same instance again is treated as recursion. It falls through to the exception even though nothing is recursing.

I'll save the previous lastMethod and lastResult, set the new ones, and put the old values back in a finally around m.Invoke. That scopes the guard to the active call stack. Clearing the fields to null after the call would break outer frames in nested dispatch, and save/restore avoids that. The finally also restores state when the invoked overload throws. A test should convert the same object twice in a row and expect both calls to succeed. It should also confirm that an overload calling itself on the same object still hits the exception.